The bank transaction edit page is hard to read and maintain. When loading a record it copies the result into a second variable called temp for no reason. The save handler keeps the selected bank's id in a variable named kasa ("cash box"). The instalment picker handler calls the chosen instalment type day. There are also redundant ToString calls and a stray extra semicolon. Please tidy the page so names say what they hold and the noise is gone, without changing what users see or what is saved. The sibling bank list page is getting the same treatment.

LoadData asks BankaDB.Bring for the record into bankaModel and then assigns it to a second local, temp. Every later read goes through temp: the empty BankaAdi check, filling the form fields, and the credit-card branch that sets pckTaksitTur and pckTaksit. Both variables point at the same object. The second name adds nothing and makes a reader wonder whether a copy is intended. I'll drop temp and read from bankaModel directly. Along the way, txtTur.Text is set from a needlessly parenthesised (temp.Tur).ToString() followed by a doubled semicolon, which I'll reduce to a plain ToString call.

In btnKaydet_Clicked, the id looked up from the bank picker (grup[0].a_id) is stored in a local named kasa and later written to BankaId. Kasa is the term for cash-register records, so on a bank page it misleads. I'll rename it to banka. There is no clash with the bankaModel object built at the end of the method. In the instalment-type picker handler, the selected text is held in day, which has nothing to do with its meaning. It becomes taksitTuru, and the comparison against "Kredi Kartı Taksit" stays exactly as it is.

A few calls do no work. txtId.Text.ToString() and txtTur.Text.ToString() call ToString on something that is already a string, and res.mesaj.ToString() is probably the same, since the list page passes r.mesaj straight to DisplayAlert. I want to be honest about the edge cases here. If a Text property were ever null, the old form would throw a NullReferenceException. Convert.ToInt32 on a null string returns 0 instead. Likewise, a null mesaj would previously throw rather than show an empty alert. In normal use txtId and txtTur are filled by LoadData before saving, so I don't expect a visible difference. Still, I'll mention it rather than claim the code is strictly identical.

I'm deliberately not touching the surrounding logic in this pass. That covers the "id||name" format of txtCariHesap that the save path splits, the Substring(0, 2) == 65 credit-card check on Idd, and the bank match by display name. The existing comments describing those stay where they are. Mixing renames with behaviour changes would make this hard to review. Any fixes there deserve their own change and their own tests.

The list page is being cleaned up in the same spirit. ListBankS, P and sd become data, banka and indx in the search loop, and x becomes id where the type and id are joined into the edit and delete key. Keeping both pages consistent matters because the edit key built there is what LoadData receives as Idd. Neither side changes how that key is built or parsed.

Since the intent is no functional change, tests should pin current behaviour. Opening an existing bank record should fill txtIslem, pckBanka, txtCariHesap (as id, "||", name), txtId, txtTur, txtTarih, txtTutar and txtAck exactly as before. For a key starting with 65, KKSatis should show with the stored instalment type and count. Saving should send a Banka whose BankaId is the picked bank's a_id and whose Id and Tur parse from the hidden fields. Choosing "Kredi Kartı Taksit" should still reveal KKTaksit and clear pckTaksit's selection. A failed save should still show the server message in the "Hata" alert.